Bit-bang modes are chosen with bare hex bytes in ParallelCom and in the MainWindow buttons. Nothing in the code says which byte means reset, async or sync except a comment that can drift from the calls. Modes should be passed by their named FTDI enumeration values, so each call says what it selects.

Right now the setup path calls SetBitMode(0xFF, 0x01), with all pins as outputs and mode 0x01. The MainWindow buttons call setMode with 0x01, 0x04 and 0x00. The only mapping of those bytes to async, sync and reset is a comment in setMode and another in the MainWindow summary. I'll switch every call site to FTDI.FT_BIT_MODES constants (FT_BIT_MODE_ASYNC_BITBANG, FT_BIT_MODE_SYNC_BITBANG, FT_BIT_MODE_RESET) and keep the 0xFF mask. Then the comments that list the bytes can go.

setMode keeps its byte parameter. I'm assuming these members are byte constants that convert implicitly, so nothing changes at runtime. I need to check that in the wrapper. MainWindow needs `using FTD2XX_NET` for the names to resolve. A test should confirm that each button still drives SetBitMode with the same mode value as before, and that a failed setMode still leaves the buttons untouched.